The sheep and garage lists in the built test scene cannot be browsed the way a player browses them. Their arrows have nothing to move, so tests have to jump straight to a sheep by calling the panel's selection handler. Several menu panels are also absent or not closed at the start. I want the arrows to move the lists as they do in the game, and those panels present and closed, so tests exercise the real paths.

The scene builder adds a fixed set of panels and turns each one off, and then fills in the pieces that the panel scripts expect. `PanelSelecedChar` and `PanelSelecedTest` each keep an `SPtween`, the spring their arrows aim so the list glides to the next entry. Nothing in the built scene provides that spring. Clicking an arrow on `DragSelection` therefore probably fails or does nothing. The sheep-buying test works around this by calling `OnClickWTwoD` directly, and that skips the arrow and spring path entirely. I could keep that shortcut, but then the browsing the job describes goes untested. The better fix is to put a `SpringPanel` on `DragSelection` and on `DragSelectionTrain` and set it into each panel's `SPtween`. Doing this before `SheepToShow` is filled keeps the wiring next to the other panel setup.

The menu code probably also looks up `GameOptions`, `PanelStockPower`, `PanelStockZapper`, `AndroidAchievements` and `AndroidHighScore`, so I add them to the list of panels that start off. The test should click `DragSelection ClickArrowRight` and wait briefly, about 0.1 seconds, for the spring to settle. It should then assert that `CharName` reads Sheep Daisy and `CoinCostTxt` reads 2.500, which proves that the arrow, not a direct handler call, chose the sheep.